The fridge stays locked until the player has sent something in the chat with Nainai: an answer, a photo or an emoji. Only then is the save slot flagged as having used the phone. Looking at the phone should count. The first time the player picks the phone up to watch it, the slot should be marked and the fridge should open straight away.

MessageApp currently sets hasUsedPhone through a private static MarkPhoneUsed. It calls this when an own message arrives in the message handler and after a photo is sent. Emoji go through SendMessage with Message.Me, which reaches the same handler. So the flag depends on sending, not on looking. Nothing in this file tells the refrigerator view to re-check its state either, so I expect a slot marked mid-scene would not open the fridge until something else refreshed it. The flag belongs where the phone is first watched. I plan to move it into the phone controller's Watching enter. There it sets the flag once, saves, and calls UpdateRefrigeratorControllerState on the refrigerator view manager, if one exists.

MessageApp should then drop MarkPhoneUsed and both calls to it, and its summary comment should stop saying that sending marks the slot. The ring, the event invokes and onSent stay as they are. Keeping a second marking path in the chat would only be redundant, because watching always happens before sending. A test should pick up the phone to Watching once and check that hasUsedPhone is true and the fridge controller is updated. Watching again should not save a second time.